During a firmware upgrade, the wait for the device to leave normal mode polls SNMP nonstop with no pause and no time limit. If the device never leaves normal mode, the upgrade hangs forever and floods the device with queries. The wait should be paced and should give up after a bounded time.

Right now the loop calls isDeviceAlive(sysUpTimeParams, target) back to back. It also writes a "Device is in normal mode.." log line every iteration, and it exits only when that check returns false. A device that ignores the update command, or that keeps answering, spins the thread, fills the log and hammers SNMP without end. The nearby reboot wait already uses a 360-iteration cap, commented as three minutes at 0.5 s per pass. I'll reuse that shape so both waits behave the same, rather than inventing a different timeout scheme.

I'll keep a counter and sleep 500 ms only when the device is still alive and under the cap. When the check reports the device as gone, the loop exits at once with no extra delay. Past 360 iterations I'll log and break, then continue with the upgrade. The following "Device has entered FW update mode" line will still print in that case, which is misleading. I should look at whether the steps after it cope with a device that never switched modes.

A test should stub isDeviceAlive to always return true and check that the loop ends after the cap with the timeout log. It should also check that the loop exits on the first false with no sleep.